In the explosion handling in ExplodeOnImpact, the local names are misleading. The constant holding the layer number is called a layer mask even though the real mask is built from it. The array of colliders that the overlap query returns is named as though it were a single sphere collider. The code should read honestly, with behaviour left exactly as it is, so that later work on the damage lookup is less error-prone.

When _explode is set, the code takes layer 0, shifts it into a bit mask with 1 << 0, and calls Physics.OverlapSphere at the transform's position with _blastRadius. It then loops over the returned array. A collider tagged "Player" gets its IDamageable from its own GameObject. Any other collider has the interface looked up on a parent, and the damaged object is taken to be the collider's direct parent. The names are the problem. The constant layerMask holds a layer index and bitMask holds the actual mask. The array is called sphereCollider, as if OverlapSphere returned one SphereCollider instead of every collider it found. I'll rename them to layer and hitColliders.

This is a pure rename. I'm not changing the layer, the tag check, or the parent lookup. The parent assumption looks fragile, since transform.parent could be null or not the object that holds the component, but that is a separate change. The same layerMask/bitMask naming appears in FireRaycast, and EnemyHealth and RotateObject have similarly vague locals, so I'll align those in the same pass. No new test is needed beyond confirming that the project compiles and that an explosion still damages the player and nearby enemies on layer 0.